The checkpoint plane setup names its yaw-only rotation `temp`, and that hides what it holds. Related code elsewhere has misspelled or misleading names too: `caardist`, `ime`, and `cp0Pos`/`cp1Pos`, which are one off from the checkpoint indices. Rename these so the race-progress code reads clearly. Behavior must not change.

In CheckpointInfo, each entry of CheckPlanes is built from a quaternion that keeps only the y Euler angle of its checkpoint's rotation. That quaternion rotates Vector3.forward to give the plane normal, and the checkpoint's position sets the plane's location. The variable is called `temp`, which says nothing about the fact that it is a yaw-only rotation. Renaming it to `yaw` makes plain why pitch and roll are dropped. I could pull the normal computation into a helper, but a rename is enough here and keeps the loop unchanged.

The same cleanup covers other files. In PowerUpManager, `cp1Pos` and `cp0Pos` become `cp2Pos` and `cp1Pos` to match `cp2` and `cp1`, and every use must flip consistently so the sign of the direction and the cross product stay the same. `caardist` in LapProgress and `ime` in Cyclist are also renamed. Nothing should behave differently. A quick check that plane normals, lap progress and track-side positions are unchanged would confirm that.